Temporary files created through the TempFile helper are deleted only when Dispose is called explicitly. If a caller forgets to dispose one, or an exception skips the cleanup, the file stays in the temp directory indefinitely. It should still be deleted eventually, once the object is collected.

Right now TempFile wraps a path from Path.GetTempFileName() and deletes it in Dispose, but only when File.Exists(path) is true. Nothing else cleans up, so any instance that is not wrapped in a using block, or that is lost on an exception path, leaves its file on disk. I want a safety net that does not depend on every caller being disciplined. The simplest one is a finalizer that calls Dispose. Dispose then calls GC.SuppressFinalize(this), so an object that was disposed properly skips the finalizer queue. Because TempFile only holds a path string and no native handle, the full dispose-pattern split into a Dispose(bool) overload seems heavier than needed.

Calling Dispose twice is already harmless thanks to the File.Exists check. One edge case: in the finalizer, File.Delete can throw, for example when another handle still has the file open. An exception thrown on the finalizer thread would probably take the process down, so I need to decide whether to guard it. The doc comment should also mention collection-time deletion. A useful test drops an undisposed instance, forces GC.Collect and WaitForPendingFinalizers, and checks that the file is gone. It should also check that disposing twice does not throw.